The client installer has several rough edges. A failed VNC install still gets reported as installed, because the installer never looks at the result of msiexec. On uninstall, once neither the LAN nor the WAN client remains, it removes the VNC viewer even if the user installed it themselves beforehand. The installed client folder is granted full control to Everyone and Users, which is more than users need. The install and uninstall progress bars may not appear at all. VNC should be removed only when this installer put it there, failures should be surfaced, and ordinary users should only read and run the files.

At present the install routine runs msiexec for the VNC component hidden, waits for it, closes and disposes the process, and then sets vncInstalled to true no matter what happened. If the MSI fails, the installer carries on as if VNC were present. I need to read the exit code before the process object is closed and disposed, then treat anything other than success as an error by throwing. The existing handling around the install block can then report it. The exit codes 1641 and 3010 also mean success with a reboot required, so I accept 0, 1641 and 3010 and reject everything else.

The uninstall path has a related ownership problem. When both lanInstalled and wanInstalled are false, it changes to the Components directory and runs msiexec /x on the bundled package. That removes VNC even when the constructor found vncviewer.exe already present under the RealVNC folder before we ever ran. A vncInstalled flag held in memory cannot tell "we installed it" apart from "it was already there," and the information has to outlive the process anyway. So I'll record ownership on disk. Right after a successful VNC install, I create the client folder, since it may not exist yet at that point, and write a small marker file holding a timestamp. The file's path is built in the constructor next to lanMainFullName and wanMainFullName. At uninstall I check for that marker before anything gets deleted, because the zg folder, marker included, is removed with a recursive Directory.Delete before the VNC step runs. Reading it later would always return false. The VNC removal condition then also requires the marker. One consequence is that machines set up by an older build have no marker, so their VNC will be left in place on uninstall. I think leaving software in place is the better mistake than removing software the user owns.

The access rule block currently grants FileSystemRights.FullControl to both Everyone and Users with container and object inheritance. Ordinary users only need to launch the executables and read the files next to them, so I'm reducing both rules to ReadAndExecute and renaming the region comment to match. This probably affects anything that writes into the client folder while running as a normal user, such as logs or settings written next to the exe. That still needs a look in the client applications, since the other shared code has its own logging logic that I haven't traced to a location.

For the progress indicators, the install and uninstall handlers set the width and start their timers but never make the progress element visible. If it starts out collapsed in XAML, the user sees nothing moving. Setting Visibility to Visible alongside the width fixes that, and the change is cheap and harmless if it is already visible.

Edge cases. The marker write happens only inside the branch that actually installs VNC, so skipping an already-present VNC never creates it. CreateDirectory is a no-op if the folder exists. A throw from a non-zero exit code leaves vncInstalled false and writes no marker, which is what I want.

Tests should pin down several behaviours. A simulated failing msiexec exit code must surface an error and produce no marker. Exit codes 3010 and 1641 must count as success. With VNC preinstalled, uninstalling both clients must leave VNC alone. With VNC installed by us, the same uninstall must remove it. The folder ACL should show ReadAndExecute, not FullControl, for Everyone and Users.